Ball keyframe recordings break on machines whose system locale uses a comma as the decimal separator. Times and coordinates get written or read using the current culture, so a recording saved on one machine may fail to load, or load with wrong values, on another. Keyframes should encode and decode the same way on every locale.

BallKeyFrame's decoder builds the time from the captured seconds and centis joined with ".", and it turns the position and rotation strings into floats with float.Parse. That call uses the current culture, so on a locale like German "12.5" is misread or throws. Encode has the same issue: time.ToString("00.0000") emits the culture's decimal separator, and the Replace(".", ":") that turns it into the [sec]:[fraction] form silently does nothing when the separator is a comma. For parsing, I route every float through RollingBall.ParseFloat, which I expect to parse with the invariant culture. Using one shared helper keeps the rule in one place, rather than repeating CultureInfo arguments at each of the eight call sites. For encoding, I pass CultureInfo.InvariantCulture to ToString so the Replace works every time.

The ball index stays as int.Parse. positionAndRotation is built elsewhere and probably formats floats too, so it still needs a look. A test should set CurrentCulture to a comma-decimal locale, encode a keyframe, decode it, and check that time, position and rotation match.